The XPression wrapper classes do not build. Their public Dispose methods call Finalize directly so that cleanup runs right away, and the C# compiler rejects any direct call to a destructor or to object.Finalize. The same pattern appears in many classes across several files, so the whole assembly fails to compile. I want these classes to build again while Dispose keeps doing what it is meant to do: run the object's finalizer cleanup immediately, then stop the garbage collector from running that cleanup a second time.

Each of these classes has a finalizer that releases the wrapped native or COM resource. Each public Dispose method is just two statements. It calls this.Finalize() (or Finalize() with no receiver), then calls GC.SuppressFinalize(this). The comments in a couple of them say the intent plainly: run the Finalize cleanup now, then keep the GC from running it again. The intent is fine. The trouble is that C# does not allow this form. A destructor compiles to a protected override of Finalize, and the language forbids calling it by name. So every one of these Dispose bodies is a compile error.

The clean fix would be the usual dispose pattern. That means moving the finalizer body into a private or protected cleanup method and having both Dispose and the destructor call it. That would be better code, but it means touching every finalizer body across many files. Some of those bodies I would need to read carefully before moving them. For now I want the smallest change that builds and keeps the runtime behaviour. Inside Dispose I will find the Finalize method by reflection on GetType() with BindingFlags.Instance | BindingFlags.NonPublic and invoke it on this with no arguments. This needs a using for System.Reflection at the top of each affected file. Every Dispose that calls Finalize gets the same replacement, and GC.SuppressFinalize stays where it is.

There are some edge cases to think about. GetType() gives the runtime type, and since Finalize is virtual, invoking it through reflection still dispatches to the most derived override. That matches what a direct call would have meant. Because object itself declares a protected Finalize, the lookup should always find something, so a null result is probably not a concern. One behaviour does change. An exception thrown inside a finalizer will now reach the caller wrapped in a TargetInvocationException instead of its original type. Any caller that catches specific exceptions from Dispose would need a look. Reflection also costs more than a direct call, but Dispose is called once per object, so that seems acceptable. Calling Dispose twice still runs the cleanup twice, just as it would have before. Whether each finalizer body tolerates that still needs checking.

A test should create one of these wrappers and call Dispose. It should check that the cleanup ran exactly once, and that forcing a collection and waiting for pending finalizers does not run it again. It should also pin down how an exception thrown from the cleanup surfaces through Dispose.